The team selection screen always uses the Hard difficulty when it asks the gameplay bridge about the current mission and when it starts one. It does this even though it passes no level type and "unassigned" for both ids. As a result, the team slot count, battle energy cost, opponent loadout and the launched mission probably all come from the hard tier instead of whatever difficulty really applies. Team selection should not pick a difficulty of its own. Its lookups and both ways of starting a mission should leave the difficulty open, so the screen shows and plays the real one.

In the team selection menu, four calls to `_gameplayBridge` pass `Game.Difficulty.HARD`. The two `PlayLevel` calls are the direct start and the start after the friends-rep choice. The other two are `GetDifficulty` during setup and `GetEnemyLoadout` in the default branch of the battle button refresh. Every one of them also passes an empty `Game.LevelType?` and "unassigned" for both ids. So the menu is not naming a mission. It relies on the bridge to resolve the current one, yet it pins the difficulty to Hard anyway. Nothing in this menu gives a reason to prefer Hard, so it looks like a leftover fixed choice rather than a decision.

The setup result matters because `this.Difficulty` drives several things. Its `Capacity` sets `list_team.ItemCount`, which is why the comment about a 5-slot team being taller applies. Its `EnergyQty` and `EnergyId` set the battle button's cost and currency. Its `LoadoutVO` fills `list_opponents`. If Hard is passed where the mission is not hard, the player may see the wrong number of slots, the wrong cost or the wrong opponents. The mission that then starts may also not match what was shown.

I will pass `Game.Difficulty.ALL` instead, the value that means no particular difficulty. I am not choosing another concrete tier such as Normal, because that would just move the same hardcoding to a different level. All four calls have to change together. If only the lookups change, the screen can show one tier while `PlayLevel` starts another, and the reverse is just as bad. I still need to check how `GameplayBridge` handles `ALL` in `PlayLevel`, `GetDifficulty` and `GetEnemyLoadout` together with an empty level type and "unassigned" ids. It must resolve the current mission's difficulty and not fail or return nothing. If `GetDifficulty` could return null there, the `Capacity` read would break. I should also search for other places that pass `HARD` the same way.

A test should open team selection for a mission with a known difficulty. It should check that the team list count, the battle button cost and currency, and the opponents all match that difficulty's data. It should then start the battle and check that the mission launched at that same difficulty.